When an existing charge is edited, the patient's available prepayment balance leaves out the amount this charge already deducted, so that amount cannot be reused. Newly written prepayment deduction rows also carry no registrant. Editing should free the charge's own deduction again, and each deduction row should record the cashier.

In the SelectChargeModel setter I copy the charge's prepayment into UsePrecharge so both references point at the same object. FinallyRechargeBalance is never adjusted there. When IsEdit is true, the balance I show already has this charge's deduction subtracted, so the user cannot re-apply or raise it up to the amount they had. The fix is to add selectChargeModel.UsePrecharge.Expense back onto FinallyRechargeBalance when editing and the charge has a deduction. A null UsePrecharge has to be skipped. Selecting the same charge again would add the amount twice, so I want a test for repeated selection.

The insert path writes a prepayment row only for a positive deduction. Right before PreChargeHelper.Insert I set Registrant to the charge's Cashier so the row records who registered it. The edit-save path in the related view model gets the same assignment. That path now calls InsertOrUpdate only when PreChargeID > 0, and Insert only for a positive Expense. Tests should check that Registrant equals Cashier on every written row and that the edit-mode balance includes the charge's own expense.